When a document restore's upload to Drive fails, the restore tab still treats that file as restored. It never marks the file as failed in restore.log. One way to hit this is a user whose account was removed from the domain after his backup, so he can no longer sign in. Admins rely on that log to see which files did not make it back, so a silent failure looks like success. A failed upload should be logged as failed for that file. A test should cover this scenario.

Both upload paths call `request.Upload()` / `uploadRequest.Upload()` inside a try whose catch presumably records the failure. The Google client's `Upload()` does not throw when the upload fails. It returns an `IUploadProgress` whose `Status` is `UploadStatus.Failed` and whose `Exception` holds the cause. So the catch never runs, and the file goes on as if it had been uploaded. The least invasive fix is to keep the return value at both call sites and rethrow `progress.Exception` when the status is `Failed`. That way the existing catch handles it exactly as it would a thrown error. I don't want to duplicate the catch's logging inline. Both call sites need the check, because each ignores the result today.

For the test, I set up a user with a backup folder containing `docs/notes.txt`, a `_config` folder and the docs SQLite DB. Then I delete his `user.json` so he can't sign in, as if he'd been removed from the domain. I load the docs on a `DocsRestorePage`, check the item and restore. The test should pin down that restore.log contains the file's full path followed by "   failed.".

The shared `Restore` helper also needs work. It currently waits for `restoreBtn.Enabled` (or the deadline) before closing any open `RestoreMsgForm`. After an error that modal stays open, and under Mono the page's Restore button reports as disabled while it is open. The helper would therefore only close the form at the deadline, and `restoreBtn` wouldn't report as enabled until then. I'll make it also close a message form whose `msgLabel` text starts with "Restore finished". That lets the pump finish promptly on both runtimes while keeping the deadline as a fallback. I'll update the doc comment to explain the Mono behaviour.